Checkout and cart screens misbehave when something goes wrong. If placing an order or recalculating totals fails, or the phone is offline, the loading indicator stays up and the pay button stays greyed out, so the user is stuck. A cart first seen empty stays blank after a service is added. Trying to remove a confirmed order never shows the "You cannot delete Confirmed Order" message. A registered user whose session expired lands on an unneeded login page even when the stored login works. Errors should be shown, the screen left usable, and the cart kept accurate.

When the guest payment page fails to place an order, its catch only shows an alert. The loader stays up and the inactive pay button stays in place of the active one. The registered-user payment page behaves the same way: it swaps the buttons before sending, and nothing ever swaps them back. The payment status page shows the loader and then, with no internet, pushes the network error page and returns while the loader is still up. Its catch also only alerts. So one failed request or one offline moment leaves a spinner or a dead button behind, and the user can't retry.

The guest card checkbox handler is async void and has no try around its connectivity check or around createordercalculationforguest. A failure there has nothing to catch it. The handler also builds a local orders object that hides the page field, so placeorder later submits the order from before the card was chosen. I'll wrap the handler in a try and assign the page field instead of shadowing it, so the recalculated order and its payment method are what gets submitted.

On the order summary page, an empty cart sets orderList.IsVisible to false directly. That probably overrides whatever binding shows the list, so coming back after a service is added still shows nothing. Setting model.IsListDataAvailable to false lets the same flag that hides the list show it again once there is data. Deleting a confirmed order has a similar problem: the code writes the popup text onto the current page and then pushes a fresh OrderSummaryPage that has no popup. Not navigating at all would also work, but the surrounding flow expects a fresh page. So I'll create the new page, set its poptext and popup there, and push it.

On the registered flow, when the order comes back with errorflag 1, the page pushes loginpage before it reads the stored credentials. A silent re-login that succeeds still leaves a login page on the stack. The branch for missing credentials already pushes a login page on the main navigation, so the early push is redundant. I'll drop it and let a failed silent login fall into the catch. A second errorflag block further down in the same page probably follows the same pattern and needs a look. The Arabic page variants probably share all of these issues and need checking too.

For the failure paths I'll restore the loader and the buttons inside the catch blocks, not in a finally. On success these pages navigate on to the card page, so resetting the buttons there has no purpose and might flicker.

The tests should pin down each case. A user sees an empty cart, a service is added through the service layer, and returning to the summary shows "1 order" and the request description. For a guest, point restservice.URI at an unreachable address, then tick the card and place the order. Both should alert "Error", the screen should not contain "... Loading", and the active pay button should be back. After restoring the URI, the order should reach ngeniuspaymentlink. Toggle the PHONE_NETWORK variable around the card and status pages so the networkerror page appears without a loader, and make the status request fail while online. Then removing the now-confirmed order should show the popup on the summary page. For a registered user, empty details should prompt "Please enter name". Clearing Store.Tokens should lead to a silent renewal that stays on the payment page. A failed order should leave the pay button usable. The final order should carry the entered name and city, and host.Errors should stay empty throughout.